The iterative yield search only ever shrinks the rate, so it cannot converge when the target capital needs a higher yield than the start value, or when the yield is negative. It should move the rate toward the target capital in both directions and for negative rates.

Each pass sets quotient to the target capital (getKapitalwertRentenBeginnJahr) divided by the computed end capital (getKapitalwertEndjahr). It then inverts the quotient whenever it is above 1, so the quotient never exceeds 1. The step factor 1 + (q − 1)/years is then never above 1, and the rate's magnitude can only shrink. For a positive rate, a target above the computed capital needs a higher rate, which this can never reach. The inversion is tied to the wrong thing. It should depend on the sign of the rate, because scaling a negative rate by a factor above 1 makes it more negative and lowers the capital.

So I invert the quotient when ziRend1, the rate in the current pass, is below zero, and leave it as target/computed otherwise. In both cases the rate then moves toward the target. I also update the comment to match. A rate of exactly zero is not changed by a multiplicative step; I need to check whether that case can occur here. Tests should cover four cases: a positive rate that has to rise, a positive rate that has to fall, and a negative rate in each direction. Each should converge to the target capital.